The test program container leaves too much setup to the individual tests. Each test that writes into the temp folder has to create it first. Licence tests set up the product and point the legacy activation file at the folder themselves. Every test that touches the settings window must pass a special builder so the container loads under Mono. This is easy to forget and repeated everywhere. The container should come up ready to use, as the real app does, with no extra steps from the tests.

Right now ProgramContainer only sets the SettingsStore folders and loads the modules. Its ProgramModule registers SettingsWindowViewModel as a singleton. Under Mono that registration fails, because no IUpdateProgressDialogService implementation loads there: its method names a WPF window. SettingsTests exposes WithoutUpdateDialog, which registers the view model with a null dialog service, and three test classes pass it in. The licence tests' Program helper calls ProductInfoProvider.Setup, creates the folder and sets LegacyActivationStore.FilePath after building the container. Several other tests call Directory.CreateDirectory(program.Folder) before they write files.

I'll move all of this into the container itself. The constructor creates Folder first. It then calls ProductInfoProvider.Setup with the "ElraVan.Tests" product before LoadAndStart, which matches what App's constructor does before the container loads. After loading, it points LegacyActivationStore at PathOf("CompareTool.activation"). The Mono-safe lambda registration replaces RegisterSingleton in ProgramModule, passing null for the dialog service. It also drops single-instance scope, so each Get builds a new window. That matters because a test reads settings back through a fresh window. The replace hook still runs, so licence tests can keep swapping in their server. After this, the callers drop WithoutUpdateDialog, the Program setup lines and their own directory creation. Tests should confirm that settings survive a new window, that log zipping and update checks work without an argument, and that the activation tests still find their file.